When a pawn that sits on its own colour's finish tile moves off it, the white or black finish counter is not reduced, so the saved counts drift away from what is on the board. The counters should always match the board, and the game should end once a side reaches ten.

Right now the move handler reads `selectedPawn.tile` in the `isOnEndTile` branch to decide whether to decrement `whiteFinishCounter` or `blackFinishCounter`. By that point the pawn's tile reference has probably already been moved to the destination tile, so the check looks at the wrong tile. A pawn leaving its finish tile never lowers the counter unless the destination also happens to be a finish tile. The code already saves something from the old tile before clearing its occupancy, but only its name (`prevTileName`). I'll keep the old `Tile` itself instead and test `prevTile.isWhiteFinish` and `prevTile.isBlackFinish` against the pawn's colour. Any later use of `prevTileName` still needs a look and must switch to `prevTile`.

Fixing only the decrement still leaves the counters as running totals that can drift. So, before `DoTurn` runs, I'll also call `GameController.Instance.UpdatePawns()`, which recounts the finish counters from the board and ends the game at ten. The end-of-game logic elsewhere compares these counters with 10, so they need to be right when the turn is saved. A test should move a white pawn off the white finish tile and check that only `whiteFinishCounter` drops. It should also check that a pawn on the other colour's finish tile leaves both counters alone, and that the tenth pawn arriving ends the game.